The Windows platform's path helpers are harder to read than they need to be. The split result in GetRelatedPath is called `tmp`, and GetPath, GetBundlePath and GetWritePath each store their formatted string in a throwaway `fullpath` local before returning it. Please tidy these so the intent is obvious at a glance. The returned paths must stay exactly as they are, because loading and saving data depend on them.

GetRelatedPath splits the incoming path on "/Data/". If the array has any elements, it replaces fullPath with the last one, so the result is the text after the last marker, or the input unchanged when the marker is absent. `tmp` says nothing about what the array holds, so I'll rename it to `parts`. Split always returns at least one element, so the `0 < parts.Length` guard never actually skips anything. I'll leave it alone, since removing it isn't needed for readability. The three path builders each format a string into `fullpath` and return it on the next line. Returning the string.Format expression directly loses nothing and makes each method a single statement. I'm not extracting a shared helper for the "{0}/../Data/{1}" pattern. GetPath and GetWritePath happen to format identically, but they are separate overrides with their own meaning, and merging them would be a design change rather than a cleanup.

The Editor and Android platform classes and the base GetRelatedPath get the same renaming, so the naming stays consistent across platforms. Nothing here should change behaviour. A test should pin that GetRelatedPath returns the segment after the last "/Data/", and that it returns the input untouched when there is no "/Data/". It should also pin that GetPath and GetWritePath yield Application.dataPath + "/../Data/" + the standardized relative path, and that GetBundlePath yields the same path with a "file://" prefix.